In the engine test for single-channel data arrival, the channel-list assertion runs inside the DataArrival event handler. If that assertion fails there, the exception may be swallowed or surface on the wrong thread, so the test can pass misleadingly. The check should run on the test thread so a wrong channel list reliably fails the test.

Right now the DataArrival handler counts scans, records the managed thread id, and also calls Assert.Equal on a.ChNumList against a one-element array holding channel 1. Because that assertion lives inside the event callback, a failure throws from within the engine's event raise. Depending on how the engine invokes handlers, the exception may be caught, logged, or may break the engine's dispatch. The test would then fail at some confusing later point, or not fail at all. The counting and thread-id checks already follow a better pattern: capture in the handler, assert after the run.

I'll do the same for the channel list. I'll keep a local short array, initially null, set it from a.ChNumList in the handler, and after the existing nScans and thread checks assert that it equals the array holding just 1. A null value means no event fired, which the earlier nAfter > 0 check already covers. This only confirms the last event's list, which is acceptable for a single-channel setup.